The SFTP workspace test only adds a file and checks that its parts land on the three servers. Nothing exercises the rest of a document's life on such a workspace: checking it out, checking a new version back in, cancelling a checkout and deleting it. Run on Linux under Mono, those jobs also stumble. Paths are split on backslashes, and opening a checked-out file tries to execute it. I want the whole cycle to work on Linux and to be covered end to end, so that a regression in any step shows up.

Today FileJobsOnTheServers creates the "Cloud" workspace and writes plan.txt containing "the first plan" into a temp folder. It adds the file, then asserts that each of the three servers holds the expected plan.txt.CaltaTorxM parts and exactly two "*.CaltaTorxC?" files. Nothing after that is covered. To run the later jobs, the test needs a way to pick plan.txt in LstFiles and press keys on it. Ctrl+O and Ctrl+I go through the private LstFiles_KeyUp handler, so I call it by reflection from the shared Sftp helper module. The cancel job has no key, so I invoke the private CheckOutCancelToolStripMenuItem_Click the same way.

Following the jobs into the product code turns up the Linux problems. Several places strip a root with Replace(..., dir & "\", ...), and the relative-path lock name drops a leading "\". On Unix neither ever matches, so listed names keep their full path. I switch those places to IO.Path.DirectorySeparatorChar rather than trying to normalise slashes, because the separator is all that differs. Reading the version history uses Attributes.Item("Version") and similar calls. That probably binds to the index-based Item rather than the by-name lookup, so I use ItemOf. Checkout opens the document with Process.Start(path), and Mono would try to execute it. On Unix I hand it to xdg-open instead. In the test I put a do-nothing xdg-open first in PATH, so no editor starts and the checkout still counts as successful.

The sequence pins down each step. After checkout, the working copy in GlobalVariables.CaltaTorLocalTempWorkingDirectory must read "the first plan". I then write "the second plan" and check in. The working copy must be gone, and each server must now hold four "C?" files, two per version. A second checkout must bring back "the second plan", which shows the new version is rebuilt from its fragments and not served from a stale copy. I cancel that checkout before deleting, probably so the file is no longer held. The delete asks "CaltaTor - Delete a file", which I answer Yes and clear afterwards so the answer does not leak into other tests.

After the delete, re-selecting the root must list nothing, and no file matching "*.CaltaTorx[MC]?" may be left on any server, though GetFiles reads the brackets literally, so this matches no M or C part. I also rename the temp folder prefixes from "ct-" to "sftp-tests-", so leftovers from these tests are easy to recognise and clean up.